The static field App.TempPath, set to "C:/data/list.xml", is misnamed. It is not a temporary file. It is the persistent XML list of saved scans, loaded at startup and written on exit. Its folder is also where recordings and snapshots are saved. Anyone reading the code is led to think the file is scratch data that can be thrown away. The field should carry a name that says it is the scan list's location. Behaviour and the path value stay exactly as they are.

Today App holds the public static string TempPath pointing at "C:/data/list.xml". LoadScans reads it with a StreamReader and deserializes an ObservableCollection<Scan>, falling back to a list when that fails. The save routine creates the folder if it is missing and then writes the collection back to the same path. Startup creates the folder again before OpenNI is initialized. The recording and snapshot code builds .oni and .png file names inside the directory of App.TempPath, and the Scan class's summary says the list is serialised to App.TempPath. Nothing about it is temporary, so the name is simply misleading.

I'm renaming it to ScanListPath. The value, the field's static and public nature, and every use stay the same, so this is a pure rename. Keeping TempPath as an alias would leave the confusing name alive. Splitting out a separate field for the media folder would change structure beyond what is asked. Recordings and snapshots still derive their folder from the list path, and the comments describe that directly.

Every reference has to move together or the build breaks. That covers the load, save and startup code in App, the two file-name builders in the scanning window, and the comments that mention the old name, including the Scan doc comment. A search for TempPath across the project afterwards, including any XAML bindings, should come back empty. No test changes are needed beyond confirming that the build succeeds and that loading, saving, recording and snapshots still use C:/data.